Several valid expressions in the query scripting language fail to parse or come out wrong. When a call appears on the right of an operator or inside a conditional branch, its arguments inherit that context. Then "x * f(a + b)" stops at the "+", and the same happens to replace's pattern and replacement and reduce's initial value. A regex literal right before ")", as in f(s, /a/), takes ")" as its flags. A prefix operator on the right of a stronger operator is rejected. Chained conditionals such as a ? b : c ? d : e do not nest to the right as JavaScript does. These should all parse as in JavaScript.

The statement parser threads one ParseOptions value through recursive calls. It carries DescendIntoOperators, StopChainingOperatorsAtToken, MinOperatorPrecedence and AllowedVariableNames. This drives precedence climbing: the rhs of "+" is parsed with a higher minimum so that "*" binds inside it. The trouble is that places which begin a new, self-contained expression reuse the caller's options unchanged. These are each argument in the generic argument loop, the pattern and the replacement in ParseReplaceFunction, and the initial value for reduce. So in "x * f(a + b)" the argument is parsed with the minimum precedence of the "*" rhs. The "+" is refused, the loop then expects "," or ")", and parsing fails. A stop token such as "?" leaks into arguments the same way.

Inside parentheses the surrounding precedence and stop token do not matter. So I will build fresh options for these sub-expressions: DescendIntoOperators true, no stop token, minimum -1. Only AllowedVariableNames carries over, because it is about scope, not syntax, and lambda parameters must stay visible. I could instead try to adjust the inherited options case by case, for example resetting only the precedence. But the stop token is just as wrong in this position, and a clean reset matches how a "(" should work.

The operator loop has a related gap. Its condition needs the operator's precedence to reach MinOperatorPrecedence even when lhs is still null. In that case the operator can only be a prefix one, such as "-" or "!". In a nested rhs parse with a raised minimum, a prefix operator with a lower binary precedence is never entered. The loop exits with nothing parsed, so "a * -b" fails. A prefix operator starts the operand, so it is not competing with the caller's operator. I will let the loop always enter when lhs is null and apply the precedence test only once there is a left side.

For the conditional, the false branch is parsed with "?" as its stop token. So in "a ? b : c ? d : e" the false branch stops at c and the outer expression is left holding a stray "?". JavaScript nests to the right, giving a ? b : (c ? d : e). Passing on the caller's StopChainingOperatorsAtToken lets a following conditional be chained inside the false branch, which gives that nesting. The caller's own stop token is still honoured, so an enclosing context that must stop at "?" keeps working. I will update the comment to say the aim is right-associativity.

The regex literal has a small lexing edge. After the closing "/", the next token is taken as the flag string unless it is "," or ".". A regex as the last argument is followed by ")". That ")" is then taken as the flags and fails the m/i/g check, or throws the parens off. Adding ")" to the no-flags set is the simple fix. Other tokens could follow a regex too, but these three cover the call forms people write. Broader handling would need the tokenizer to treat flags as part of the literal, which is more than this needs.

Tests should cover several cases. "x * f(a + b)" should give a call whose argument is the whole sum, and a replace call in an rhs position should keep its full pattern and replacement expressions. reduce(..., init) should work with an operator expression as init. "a * -b" and "a + !c" should parse. "a ? b : c ? d : e" should give a nested conditional in the false branch. f(s, /a/) should give a regex with no flags, and /a/gi should still read its flags. Existing precedence tests such as "a + b * c" should still hold, to show the loop change did not alter binary precedence.